This file imports several namespaces (CommonExport machining, Converter entities, configuration and machine, and the Common OPTIMIZER entities) that it probably no longer uses. They clutter the file and can make type names ambiguous. The file should import only what it needs, with behaviour unchanged.

Right now the file pulls in Sydevan.CAM.CommonExport.Entities.Machining, Sydevan.CAM.Converter.Entities and its Configuration and Machine sub-namespaces, and Sydevan.CAM.Common.Entities.OPTIMIZER. I believe none of their types are referenced here anymore. Leftover imports like these hide which parts of the CAM libraries the UI really depends on. They can also cause ambiguity: elsewhere, names like MachineOrigin and LayoutFilter need full qualification once a namespace is dropped.

I only delete the stale directives. I keep the EdgeBanders, EntitySettings and InputOpti imports and the Path alias, because the file still relies on them. The risk is a type or extension method that is still used through one of the removed namespaces. The build will catch a missing type. An extension method that resolves to a different overload in a namespace I keep would compile without error, so I want to check for that. A test should confirm a clean compile with no new ambiguity and that the window behaves exactly as before.